The thumbnail helper in MediaCaptureService takes a crop parameter named `ar`, which gives no hint that it means an aspect ratio. A nearby tag-insertion handler also calls a TextBox `text`. Both names should say what they hold so readers don't have to guess.

BitmapFromImageFileAsync reads an image file and scales it to a 50-pixel-high thumbnail, keeping the source proportions. It then calls CropCenter with its `ar` argument, which defaults to 16d / 9d. The comment talks about a 16:9 crop, but the signature only says `ar`. Callers and IntelliSense see that cryptic name too. I'm renaming it to `aspectRatio`. The default and the call to CropCenter stay the same, so behaviour doesn't change. One thing to check first: any caller that passes it by name, as `ar:`, would stop compiling. So I need to search for named-argument uses before I finish.

The tag-suggestion handler in DravaFen.Controls has the same kind of problem. It copies lastFocus into a local called `text` and then reads `text.Text`, which reads as if the string had a Text property. Calling it `textBox` fixes that. The insertion at the clamped caret index and the UpdateSource call stay as they are. These are only renames, so a new test adds nothing. It's enough that the project builds and the existing thumbnail and tag-insertion behaviour still works.